When deleting a lightning rod (paratonnerre) from the list, the confirmation names one item, but the delete call reads the selection again after the user confirms. If the selection changes or clears while the dialog is open, a different item is deleted, or the call fails on a null. The item named in the prompt must be the one deleted.

Right now DeleteSelectionAsync checks SelectedItem for null and builds the prompt from SelectedItem.Numero. It then awaits UI.ConfirmAsync and passes SelectedItem.Id.Value to _service.Paratonnerre_DeleteAsync. SelectedItem is a live property, and it is read again after the await. While the dialog is open, a list refresh or another selection change can replace it or set it to null. The call would then target another row, or throw before IsBusy goes back to false. I'll read SelectedItem once into a local at the start and use that local for the null check, the message and the delete.

I could instead re-check SelectedItem after the dialog, but then the user would still be confirming one row and deleting another. The same pattern appears in the cadran, cloche, file, intervention, user and client view models, so they need the same capture. A test should change or clear the selection during confirmation and assert that the id deleted is the one from the prompt.